In the F60 packet-building code, some writes of the type byte into bInfo cast a literal to byte (`(byte)1`) even though the compiler already accepts the plain constant. The cast only adds noise. The writes should read cleanly, and the bytes produced must stay exactly the same.

Two places store the object-data type marker into the bInfo byte array with `bInfo[it++] = (byte)1;`. One is in the else branch, before an ArrayList al is copied in and `it` advances by al.Count. The other is in the picture path, right after the AHeight bytes and before GetBitmapByte is called. C# converts an int constant that fits into byte implicitly, so the cast does nothing. It is the kind of redundant-cast warning that analyzers flag, and other files are probably getting the same treatment. The neighbouring casts like `(byte)(AHeight % 256)` are not constants and do need their casts, so I leave them alone.

I drop only the cast and keep the value 1, the post-increment of `it`, and the Chinese comment describing types 1/2/3. Behavior is unchanged. A test that builds a packet and compares its bytes before and after would confirm the output matches byte for byte.